The device settings form decides what to validate and which grid rows to build by comparing the device's type_class against bare numbers (0, 1, 2, 3, 4, 5). Nobody reading these checks can tell which device family each number means without looking elsewhere, and a mistyped number would silently show or hide the wrong settings. The comparisons should refer to the device classes by their names so the intent is readable and easier to keep correct. Nothing visible to users should change: every class must keep exactly the same rows, validation and flow-control handling as today.

Right now the form branches on dev_settings.type_class with raw integers in several places. Validation checks the UART configuration when the class is 0, the Bluemix fields when it is 5, and the RM local key when it is 4. The grid-building code adds a Location row for 4, Bluemix rows for 5, hides the web Idle Timeout for 5, skips the console block for 2, builds Modbus rows for 1 in opmodes 6 to 8, a Modbus listen port for 3, RM rows for 4, and per-port alive timeouts for 0 when include_opmode is set. The combo-box handlers call toggle_mb_io for class 1 and bump flowctl from 1 to 2 for class 1, because the 485-only list puts XON/XOFF at index 1.

None of this is wrong, but the numbers carry no meaning at the call site. The settings type probably already has a CLASS_TYPE enum naming these families, since nothing outside this file changes with the work. I still need to confirm that its values line up exactly: MB_GATEWAY as 0, MB_IO as 1, USER_PRG as 2, MB_TCP as 3, MQTT_RM as 4 and MQTT_BLUEMIX as 5. The existing branches fit those names. Class 5 reads blmix_app, class 4 reads mqtt_rm, class 3 shows a "Modbus TCP listen port", and class 1 gets the Modbus I/O toggles.

I will compare against (int)Device_Settings.CLASS_TYPE.X and leave type_class as an int. The other obvious option is to change type_class itself to the enum type. That would reach into how the value is parsed and stored, and probably into other files, and it would widen a readability cleanup into a type change. Casting the enum member keeps the field and every reader of it untouched and gives the same integer comparison, so behaviour cannot drift as long as the enum values match.

The edge cases are in the compound and negated conditions. The != check that hides Idle Timeout for Bluemix and the != check that skips the console block for USER_PRG must keep their operator. The && with include_opmode and the && with flowctl == 1 must keep their second operand exactly as it is. The else-if chain of MB_IO, then MB_TCP, then MQTT_RM must keep its order, even though the classes are mutually exclusive. The nested check for MQTT_BLUEMIX inside the non-USER_PRG block, with its forced flag for toggle_cns, stays as it is. A nearby comment still says "class 0 devices". That still reads correctly but could later name the gateway class instead.

I should search the rest of this file for any remaining bare type_class comparisons, so the file doesn't end up half converted. Any I miss would still work, only less readably. Other files that compare type_class against numbers are out of scope for now, but they are worth a look later.

A test should pin down that, for each of the six classes, the form builds the same rows in both grids and applies the same validation as before. In particular, the Location and RM rows appear only for MQTT_RM, and the Bluemix rows appear and Idle Timeout is hidden only for MQTT_BLUEMIX. The console block is missing for USER_PRG. Per-port alive timeouts appear only for MB_GATEWAY with include_opmode. For MB_IO, picking XON/XOFF at index 1 still stores flowctl 2. A simple assertion that each enum member's integer value equals the old literal also guards against the enum being reordered.